Two text-escaping routines in the WAP control base encode the dollar sign as "&#36" without a terminating semicolon. That is not a well-formed character reference, and strict WML/XHTML parsers on WAP devices may reject the page or show the literal text. A "$" in user text should come out as a properly terminated numeric entity, in both the named-entity and the numeric-entity escapers.

Both escaping routines in this namespace work by successive IWStringReplace calls. The first maps ">" to "&gt;", quotes to "&quot;", and the apostrophe to "&#39;". The second uses numeric forms such as "&#62;" and "&#34;". In both, every replacement is a complete reference ending in ";" except the dollar sign, which becomes "&#36". It looks like a typo copied into both functions. HTML browsers often tolerate the missing semicolon, but WML is XML, so a strict WAP parser treats it as malformed and may drop the whole deck. The fix is to add the semicolon in both places. I don't want a named entity here, because "$" has none in XML/WML. I also want to keep it numeric, since "$" probably matters to WML variable substitution and needs escaping at all.

The "$" replacement runs after "&" has already been escaped, so the new "&" it produces is not double-escaped. Nothing else in the routines needs to change; the EOL handling under AConvertEOLs stays as is. A test should check that "$" and "a$b" come out as "&#36;" and "a&#36;b" from both functions, and that text mixing "&" and "$" is escaped exactly once.